The signal event collection on an IMAQ session can end up inconsistent. Adding a signal checks for a duplicate name or descriptor before taking the collection lock, so two threads can both get past the check. If the driver refuses to start the wait, the signal stays registered anyway. Removing a signal with a descriptor that is equal but a different instance can leave its name behind. The index getter checks the bound outside the lock. A signal that fails to add should leave no trace, and a removed signal's name should become free to reuse.

Right now Add tests `_signalNameLookupTable.ContainsKey(name) || Contains(descriptor)` before it enters `SignalEventCollectionLockObject`. Two callers can therefore pass the check with the same name or an equal descriptor. The first then wins the race inside the lock, and the second either throws from `Dictionary.Add` with the wrong exception or, for an equal descriptor under a new name, breaks the rule that each descriptor maps to one name. Inside the lock, the code adds to `_signals` and `_signalNameLookupTable` before it calls `ImaqSessionManager.WaitForSignalAsync`. If that call throws, both tables keep a signal that has no wait behind it. The indexer has the same race: it compares `index >= Count` outside the lock and then indexes `_signals` inside it, so a concurrent removal can turn the friendly error into an `ArgumentOutOfRangeException`.

My fix moves the duplicate check inside the lock. I start the wait first and update the two tables only after it returns. The existing comment already relies on the lock: a callback that fires at once blocks until both tables hold the signal, because the lock is still held. Starting the wait inside the lock keeps that guarantee, and a failed start now leaves the tables unchanged. The trigger and pulse collections get the same treatment for their name checks and index bounds, so the collections stay alike.

In Remove, the name lookup uses `ReferenceEquals`. Removal from `_signals` is probably by equality, so a caller who passes an equal but separate descriptor removes the list entry but leaves the name mapped. That name can then never be added again. Switching the lookup to `descriptor.Equals` matches the equality the duplicate check already uses. Since each descriptor maps to one name, stopping at the first match is still right. Tests should check several things. A wait that fails to start leaves Count and the name free. Removing with an equal, distinct descriptor frees the name. An index equal to Count gets the greater-than-count error.